When a cargo dispatch draft is edited, the save goes through. But if the live "InventoryUpdated" broadcast afterwards fails, the update operation reports an error, even though the draft was stored. A notification failure should only be logged. It should not make a successful edit look like it failed.

Right now the draft update in CargoDispatchService writes the "edited and updated" log entry and then awaits _appNotificationService.SendToAllAsync("InventoryUpdated", "CargoDispatchDraftUpdated") with nothing wrapped around it. The comment says the notification is sent only after commit, so when it runs the draft is already persisted. If the broadcast throws, for example because the push channel is down, the exception escapes the method. Any surrounding catch or caller then treats the whole edit as failed, and the user might retry something that is already stored.

I'll wrap only that call in its own try/catch. On failure I log a warning with notifyEx and the dispatch id, saying the draft was saved but the notification didn't go out. I won't move the call or widen any outer handler, because the send-after-commit ordering has to stay as it is. Other SendToAllAsync call sites in this service probably have the same exposure and still need a look. A test should make the notification service throw and check two things: the update still succeeds and the warning gets logged.